The level-3 stock ledger report, which breaks values down by operating unit, store and item category, has no test covering it. I want a test that confirms the opening, inward, outward and closing values it returns for a given OU, store and date range. That way, regressions in how this grouping sums or filters values get caught.

The nearby tests already exercise stock posting through Program.Run against a test database. StockReportRows.Seed and StockReportRows.Criteria provide a reusable fixture and a criteria builder for April 1 to April 30. The level-3 call on StockLedgerBLL is what I want to pin down. It is invoked with paging arguments "0", "0", "10" plus the criteria JSON. It probably joins to the category, subcategory, group, brand, model and UOM master tables. Items in the seed likely carry -1 for those references, so I insert a -1 row with an empty code into each master, using ON CONFLICT DO NOTHING so reruns and other seeds don't collide. Otherwise inner joins could drop rows.

I need to restrict to one operating unit. Rather than add a new parameter to the shared Criteria helper, I splice an extra OUId "In" filter into the generated JSON by replacing the closing "]}]}". That is brittle, but it keeps the fixture untouched. The assertion picks out the row whose codes start with "OU1 ST15 ". Category id -1 should give opening 25, inward 38, outward 15 and closing 48, which satisfies opening plus inward minus outward. Filtering by prefix keeps the test independent of other stores that the seed may create.